When a program's rolling-notice direction is stored as "ToLeft" or "ToRight", the code that prepares the notice does not recognise these values. A leftward notice then does not get the single-line, space-free text and layout that "向左" and "Left" get. Both spellings should behave the same.

This code switches on program_RollingNoticeDirect in three places. The first strips "\r\n" and spaces from program_RollingNoticeConFormat when the value is "向左" or "Left". The second builds strCons differently for those two values. The third leaves lblRollingNotice where it is for left, and for "向右" places it at this.Width - lblRollingNotice.Width - 10, 100. Any other string falls into the default branches, so "ToLeft" and "ToRight" get default handling here. Meanwhile the timer that moves the label is being taught "ToLeft", "ToRight" and "ToUp". Setup and movement would then disagree about the direction.

The smallest consistent fix is to add the new names as extra case labels beside the existing ones. I don't want to rewrite the values on load, because the stored strings vary and other code switches on them too. I add "ToRight" only where "向右" already has its own case. The test should set 'ToLeft' and check two things: the content reads "测试一等奖2人" with no spaces, and notice.Left decreases.